In this controller, several read actions store their query in a local variable named `companies`, even though they query employees, mails and departments. Anyone reading or maintaining the code is misled about what each action returns, and copy-paste errors become more likely. Each action's local variable should be named for the data it actually holds. Behaviour and JSON output must stay exactly the same.

GetEmployeeRead, EmployeesTotalRead, EmailsTotalRead and GetDeptRead all build a query into a local called `companies`. The name was probably copied from a company-related action. The first two filter UnitOfWork.dbEmployees, excluding SCode "SystemAdmin" and rows where PermAdmin is true. EmailsTotalRead takes UnitOfWork.dbMails. GetDeptRead filters UnitOfWork.dbDepts to non-empty Name and projects the rows into DeptViewModel. None of this touches a company. I'll rename the locals to `employees`, `mails` and `depts` so each matches its source. These are method-scoped variables, so the rename can't collide with anything outside the method.

This is a pure rename. I'm not restructuring anything, such as pulling the shared employee filter into a helper, because that would widen the change beyond fixing misleading names. The anonymous JSON property stays `count`, and the `Json(..., JsonRequestBehavior.AllowGet)` calls keep their arguments, so clients see identical payloads. I need to catch every use of each variable, including the `Count()` calls and the `Select` in GetDeptRead, or the build breaks. Behaviour is unchanged, so no new test is needed. Any existing tests on these actions should still pass, for example the count excluding SystemAdmin and PermAdmin employees.